The plugin step registration controls compare the selected stage against the bare number 35, both when forcing asynchronous mode back to synchronous and when disabling post images. Nobody can tell what 35 stands for. The checks should say which stage they mean, so they are readable and stay correct if the stage values are ever looked at again.

Right now the execution-mode handler casts selectedStep to int and checks "<= 35" before switching Asynchronous to Synchronous. The image control casts _stepConfig.Stage and checks "< 35" before unchecking and disabling the post-image option. The comment says stages up to 35 come before post-operation, but the literal doesn't say which enum member 35 is. I plan to compare directly against SdkMessageProcessingStep_Stage.InternalPostOperationBeforeExternalPlugins_ForInternalUseOnly, which I expect carries the value 35. I'll confirm that in the enum definition first, since if it differs, behaviour changes.

Comparing enums directly works in C# without casts, and it keeps each operator as it is. That matters because the two places differ: "<=" in the mode check and "<" in the image check. I'm not unifying them here. Tests should confirm that this stage itself still forces synchronous mode while leaving post images enabled, and that the stages just below and above it keep their current behaviour.